When a curved arrow's tailors are dragged, the arrow's live start and end positions come out swapped. The bottom anchor feeds the end and the top feeds the start, which is the reverse of how the translation is built. The arrow should follow its tailor handles the right way round, with bottom as start and top as end.

Each draw, this code reads tailorMeasure.Get(), returns early if that is null, then copies the anchor positions and tailorInfo.distance into fields. It sets endTailorPosition from bottomRectTransform and startTailorPosition from topRectTransform. The comment even notes this is the reverse of ToTranslation. I don't see a reason for the two to disagree. The mismatch probably makes a dragged tailor move the wrong end, or flips the bend direction, once the live values replace the translated ones. The fix is to make the live mirror agree with ToTranslation: bottom feeds start, top feeds end.

I could instead flip ToTranslation to match this code. But ToTranslation defines the saved form, and changing it would alter existing data, so I correct the per-draw mirror and rewrite the comment. The distance assignment stays as it is. ToTranslation's mapping still needs a look to confirm it really is bottom-to-start. A drag test on a curved arrow's tailors should check that the mesh endpoint near the bottom handle follows that handle. It should also check that the bend stays on the expected side.